The shared data-access helper that the user and rights code relies on is called `Consulta`, with `TABELA` for reads and `EXECUTAR` for writes. The names mislead. "Consulta" suggests the helper only queries, but it also runs inserts, updates and deletes. "TABELA" names what comes back rather than what the call does. The helper should carry a name that covers all database access, with a read call named for reading. Every caller in the user class and the forms should be brought in line, so the project builds and reads consistently, with no change in behaviour.

Today every database touch in this class goes through two calls on `Consulta`. `JA_EXISTE_USUARIO_ADMIN`, `CATEGORIA`, `DIREITOS_DO_UTILIZADOR` and the private `CONTAR` use `Consulta.TABELA` and either return the `DataTable` as it is or work with it through `Rows.Count` or `Rows(0)(0)`. `ADICIONAR_USUARIO_PADRAO1` uses `Consulta.EXECUTAR` and treats a return value of exactly 1 as success. The password-change routine also uses `Consulta.EXECUTAR`, to run its `UPDATE` on `Senha`. All of them pass positional `?` parameters after the SQL text.

The need is about naming, not a defect. A module called "Consulta" that also writes rows tells a reader the wrong thing. Once the helper is renamed to `AcessoAoBanco`, with its read entry point as `LER`, every caller has to follow or the project stops compiling. Several forms use the same two calls: the category-rights form, the users form, the header-model form, the initial user setup, the user-rights form and the generic two-attribute form. So this is one sweep across all callers, not a change local to this file. The helper's own declaration probably changes alongside, and I still need to confirm it exposes `LER` and `EXECUTAR` with the same signatures and return types as before.

I could keep `Consulta` as a thin forwarding wrapper, or add an `Imports` alias, so old call sites keep working. I'm not doing that. It would leave two names for the same thing, and the misleading one would keep spreading in new code. The number of call sites is small enough to change them all at once. A straight rename of the calls, with identical arguments, keeps the change mechanical and easy to review.

The edge cases come down to making sure nothing but the name moves. Each call keeps its SQL text, parameter order and argument values, including `CODIFICAR` applied to the secret in `CONTAR` and to the new password in the update. The `= 1` check in `ADICIONAR_USUARIO_PADRAO1` still relies on `EXECUTAR` returning an affected-row count. `CATEGORIA` still returns `Nothing` when no row comes back. `CONTAR` still builds its column name from `Campo50` exactly as it does now. I'm deliberately leaving that untouched, because this change is only about naming.

Beyond this class, I'll search the whole project for any remaining `Consulta.` reference after the sweep, including code not yet touched. A leftover would otherwise surface only as a build error. I'll also check that no local variable or form member is named `Consulta` or `LER`, which could shadow the helper.

Since behaviour should be unchanged, tests should pin down the existing outcomes against a test database:
- `JA_EXISTE_USUARIO_ADMIN` returns false on an empty users table and true once the admin row exists.
- `ADICIONAR_USUARIO_PADRAO1` returns True on first insert and False when admin already exists.
- `CATEGORIA` returns the type code for a known user and `Nothing` for an unknown one.
- `DIREITOS_DO_UTILIZADOR` returns rights ordered by `CodigoDireito`.
- The password change returns the "empty or differs" message, the wrong-credentials message, or "Senha alterada com sucesso!", and sets `Trocou50` only in the success case.